When the role-access data has no row for a given option and role, the access check that takes an action throws an exception instead of answering. It should simply report that access is denied, the same way the other overload already tolerates a missing row.

Right now the action overload filters the XRoleAccess "Row" elements by OptionId and RoleId, projects the "Has" + ParamAction attribute value, and calls First(). If no row matches that pair, First() throws, so a role that was never given an entry for an option crashes the caller rather than being refused. The overload without an action already checks IsAccessible.Count() > 0 and hands back an all-false object, so a missing row is meant to be a normal case, not an error. I'll switch to FirstOrDefault() and return false when the result is null. That keeps the existing bool.Parse path for rows that do exist. A value other than "True" or "False" still throws FormatException there, as the nearby comment says, and I am leaving that alone. If a row matches but lacks the "Has" + ParamAction attribute, Attribute() returns null and reading .Value still throws. That is a separate case.

The comment in the other overload currently says "Unlike the overload that takes an action". After this it's wrong, so it becomes "As in". Tests should check three things: an option/role pair with no row returns false and doesn't throw, a matching row with "True" still returns true, and a matching row with "False" still returns false.